On a device whose culture writes decimals with a comma, such as German, dive judging goes wrong: half-rotation dives are no longer treated as head first. Separately, a destroyed DivePower stays subscribed to dive messages and can be called after it is gone. Both should behave correctly.

DiveMananger decides head first or feet first by turning performance.targetRotations into text with the current culture and checking whether it ends in ".5". Under de-DE, 2.5 prints as "2,5", so every half rotation is judged feet first. I keep the string check and format it with InvariantCulture, which is the smallest fix. An arithmetic test would also work but is a bigger change. For coverage, I set CurrentCulture to de-DE just before the loop in the existing job test that loops 200 times collecting targets, so its assertions run under a comma culture.

DivePower subscribes to "PowerSet" and "DiveCompleted" but never unsubscribes, so Messenger keeps delegates that point at a destroyed component. I remove both listeners in OnDestroy. The test destroys the power object with DestroyImmediate, reads Messenger's private listeners map, and asserts that no "DiveCompleted" delegate targets a DivePower. This assumes the key is still present, probably because other subscribers remain.